In the 4×4 tic-tac-toe controller, the win check stores each row, column and diagonal sum in variables called square1 through square10 and gathers them into an array called squares. These values are lines of four cells, not squares, so the names mislead anyone reading the win logic or the index handed to WinnerDisplay. The 3×3 controller has the same problem. The naming should describe what the values are, and both controllers should stay consistent. Game behaviour, including which line is reported as the winner, must not change.

WinnerCheck in GameControler4X4 sums the marks along the ten possible four-cell lines: four rows, four columns and the two diagonals. It puts those sums into an array and walks it. When a sum equals 4 * (ChangeTurn + 1), it calls WinnerDisplay with that index and returns true. The comment explains the arithmetic: X totals 4 and O totals 8. The logic is correct. The trouble is the vocabulary. Each value is the total of one line, yet the variables are square1..square10 and the collection is squares. A reader who sees squares[i] will think of a single cell or a board region, not a row, column or diagonal. That is especially confusing because markedSpace is the per-square data.

I am keeping the fix to a plain rename: line1..line10 and lines. I considered rewriting the check as a table of index quadruples or a loop over rows and columns. That would reduce repetition, but it would also mix a behavioural risk into what should be a readability change. The order of the entries also matters, because the array index is passed to WinnerDisplay. Which visual line it highlights probably depends on that index. A rename keeps the order and the meaning of each index exactly as they are. The condition and the comment stay untouched.

GameControler's WinnerCheck has the same structure, with eight three-cell lines and a threshold of 3 * (ChangeTurn + 1). I am renaming it the same way so the two controllers keep reading alike. The winningLine mentioned in the doc comment already uses "line", so the new names match existing wording. Everything touched is a local, so nothing outside these methods should need updating. Any other uses of the word "square" in these classes, such as inspector fields or WinnerDisplay itself, still need a look for consistency.

A test should confirm that behaviour is unchanged. For each of the ten 4×4 lines and the eight 3×3 lines, filling it with the current mover's mark should make WinnerCheck return true and pass the same index to WinnerDisplay as before. A line filled by the other player's mark should not count as a win for the current mover.